The avatar config inspector is cluttered with redundant casts that make it harder to read and maintain. Examples are `((Component)Target).gameObject` when generating the fallback preview or opening the comparison window, and `(AvatarGenderType)(object)` around the gender enum popup. The inspector should read naturally and rely on the declared types. Its behaviour must stay the same: the same preview generation, comparison window and gender selection.

The inspector reaches the avatar's GameObject through `((Component)Target).gameObject` in two places: when calling `AvatarFallbackHelper.GenerateFallbackPreview` and when calling `AvatarFallbackComparisonWindow.Open`. It also converts the result of `EditorGUILayout.EnumPopup` through `object` before casting to `AvatarGenderType`. `Target` is probably already typed as a component, so `Target.gameObject` should compile and resolve to the same object. `EnumPopup` returns an `Enum`, and that unboxes directly to `AvatarGenderType` without the detour through `object`. I should confirm both points against the declarations before relying on them. The sibling inspector has the same pattern with `((BundleObjectConfig)BundleConfig).Tags` in `ToggleTag`, so I'm cleaning that up alongside.

This is purely a readability change. I'm not introducing helpers or changing signatures, because the casts add nothing once the static types line up. The one risk is a `gameObject` member on the config type that hides the Component property. That would quietly change which object gets passed, so that needs a look. No new test logic is needed. I'll check that the file compiles and that generating a fallback, comparing against the source avatar, and picking a gender still behave as before.